Reading the copyright record from the default local database does not work. When the copyright table holds a row, asking for the copyright information should return it, including the software name and copyright text. The copyright/about details come from this record, so the lookup has to find the stored row and not fail as if the table were empty.

ReadCopyright in BCopyright calls DataAccess.LocalDefaultHelper.GetModel<MCopyright> with an empty string, and it throws a CysaRelException with Resources.H_217 when the result is null. The empty string is clearly meant as "no filter, take the single record". GetModel probably reads its argument as a key or id rather than a condition, so an empty value matches nothing and the method reports a database error even when Sys_C_Copyright has a row. The helper also has GetModelByCondition, whose name fits an empty WHERE-style condition, so I'll switch to that and keep the null check and exception as they are. I'd rather not pass a real RecordId, because the business layer has no idea which id the single row carries.

Next comes a test in the P003 collection that uses ManageDatabase. It creates Sys_C_Copyright with RecordId, SoftwareName, CopyrightDeclare, CopyrightText, WebSite and CopyrightImage, then inserts one row with only some columns filled. It should assert that SoftwareName and CopyrightText come back as "Data manage" and "All rights reserved". Leaving other columns null also checks that mapping tolerates missing values. I still need to check how GetModelByCondition handles an empty condition, and whether other callers pass "" to GetModel expecting the same behaviour.